When output values for the AOH module are loaded from a file, the number shown in the value box sometimes comes out wrong. The raw hex count is read as signed or unsigned, and then scaled, according to whatever output range is selected in the range combo box at that moment. It should follow the range stored in the file for that channel. A bipolar range can be shown with unipolar scaling, or the other way round, which gives the user misleading voltages or currents. The value shown should always match the range saved with the data.

In the load path, for each row k of lvModule_AOH, the code takes the hex text in SubItems[2], drops its first two characters, and converts the rest. Indexes 0 and 1 use Convert.ToInt16 into AO_Value_Signed. The other indexes use Convert.ToUInt16 into AO_Value. The result is then scaled into tb_AOH_Value. Index 0 gives ×20/65535, index 1 ×10/65535, index 2 ×10/65535, index 3 ×5/65535, index 4 ×20/65535, and index 5 ×16/65535 + 4. Every one of those choices is keyed on cb_AOH_OutputRange.SelectedIndex, and a comment says so outright: the choice follows the selected combo item, not the range loaded from the file.

That is the bug. When this code runs, the combo still holds whatever the user last picked, or whatever an earlier row left there. It does not hold the range that belongs to the data being read. So a signed count can be parsed as unsigned, or the wrong scale factor can be applied. A local AORange is already in scope here and carries the range read from the file. The fix is to key both the signed/unsigned choice and the six scaling branches on AORange, and to update the comment to match.

Another option is to set cb_AOH_OutputRange.SelectedIndex to AORange first and keep reading the combo. I'd rather not. Changing the selection can fire event handlers with side effects while loading, and it keeps the calculation tied to UI state when it should depend on the data. Reading AORange directly makes the display a plain function of the file contents. Whether the combo should also be updated to show the loaded range is a separate question, and I still need to look at the code that follows to answer it.

Edge cases: if AORange is outside 0–5, no branch matches and tb_AOH_Value is left alone, just as an out-of-range SelectedIndex behaved before. A test should load a file whose range differs from the current combo selection and check the value text. For example, signed 0x8000 with range 0 should give -10.000, and unsigned 0xFFFF with range 2 should give 10.000, whatever the combo shows.